The HTTP PNG render callback in SvmRenderHelper copies `param` into a redundant local `paramT` before using it. The comment already says the closure captures the original param directly. Remove the extra alias so the callback reads clearly, with no change in behaviour.

In AsyncRequestHttp_PNG the result callback first returns early if `_running` is false. It then assigns `param` to a local `paramT` and uses `paramT` in two places: the check that the request is an SvmRenderPngParam whose item is an ItemImageComp, and the `pageId` in the failure log. The comment under the alias says the HTTP path keeps no request dictionary and that the original param is captured by the closure. So `paramT` is just a second name for the same reference and adds nothing. It reads like a leftover from a lookup-based path where the param had to be recovered from somewhere.

I'll drop the local and use `param` at both sites, keeping the comment since it still explains why no lookup is needed. `param` isn't reassigned between the call and the callback in the lines I can see, so capturing it directly gives the same object `paramT` held. The type check, success handling and error message text all stay as they are. No test should change outcome. A render that succeeds for an image item, and one that fails and logs the page index, should both behave exactly as before.